In the car controller script, the acceleration force field is misspelled as "FordaDeAceleracao" where the Portuguese word is "Forca". The typo makes the code harder to read and search. It should be spelled correctly wherever it is used, with driving behaviour unchanged.

The class CarCs keeps a private float, FordaDeAceleracao, set to 10000. The Update path multiplies the "Vertical" input axis by it to produce ForceNow. The name is a typo of "Força de Aceleração", and it sits next to the correctly spelled MaximaDirecao. Renaming it to ForcaDeAceleracao brings it in line with its neighbours and with the term a reader would search for. The field has no access modifier, so it is private. It is also not serialized, so Unity has no saved inspector value under the old name that could be lost by the rename.

Within this file, the field is used in its declaration and in the ForceNow computation, and both need updating. No other file should be able to reach the field because it is private, but a project-wide search for the old spelling is still worth a quick look. No test is needed beyond confirming the script compiles and that ForceNow still equals the vertical axis times 10000.